PlayerProperties sets SPlayerRotation.SelWeapon from the saved "SelectedGun" preference using the bare numbers 1 and 2. A reader cannot tell which weapon each number means, and the values can drift out of step with SPlayerRotation. The assignments should use SPlayerRotation's own named weapon identifiers, with behaviour unchanged.

The start-up code reads PlayerPrefs "SelectedGun". A value of 1 sets SelWeapon to 1 and turns on GunTT. A value of 2 sets it to 2 and turns on GunMachine. Any other value sets SelWeapon to 2 and writes 2 back to the preference. The literals say nothing about which weapon they mean, and they only work if they happen to match what SPlayerRotation expects. I will assign SPlayerRotation.WEAPON_TT and SPlayerRotation.WEAPON_GUN, which SPlayerRotation already defines. Before that, I need to confirm those constants are 1 and 2, so nothing that reads SelWeapon sees a different value.

The PlayerPrefs comparisons and the SetInt(2) stay as literals. They describe the stored preference format, which is a separate contract from SelWeapon, and tying them to the constants is a different decision. The fallback branch keeps its current behaviour of not changing either gun object. A test should check that preferences 1, 2 and an unset value give SelWeapon the same results as before.